The L-stair split-level (錯階) settings dialog only works as itself. Switching stair type there always drops 3P定位 back to off. Ticking 3P定位 always jumps to 3P mode and can never return. The 錯階 box only reacts when it is unticked. The dialog cannot serve as the plain, 3P or 3P-split-level L dialogs, nor as the split-level dialogs of types 1 and 2, which have none of their own. Every combination of type, 3P定位 and 錯階 (20 in all) should open its matching dialog, keep the other two settings across switches, and confirm with its own type and 3P value.

Right now EzPstairL_SFT hard-codes its identity. Load sets the title to "EzPstair : L型梯", checks RadioButton3 and clears CheckBox1. Every type button except the empty RadioButton3 writes iEzPstair_3P = 0. Button1 writes Ptype 5 and 3P 0. CheckBox1 always asks for Ptype 5 with 3P 1. CheckBox4 only closes when it becomes unchecked. As a result, a user in 3P mode who picks another type lands back in non-3P mode. There is also no path from this dialog to a 3P-off or split-level-off L dialog except through these fixed values.

The cause is that the values the dialog stands for are literals scattered across the handlers. I could copy the form once per combination, but that means duplicating the whole form with all its fields and ReadCurStatus logic. Instead, I'll give the class protected fields for the title, its type, its 3P value and whether it opens with 錯階 ticked. The defaults keep today's meaning: type 5, 3P 0, split-level on. The L, L_3P and L_3P_SFT dialogs, plus the split-level dialogs for types 1 and 2, can then inherit the form and only set those fields in their constructors. EzPstairT_SFT and EzPstairS_SFT need the same treatment without the type field, since their type is fixed.

Load has to check the button for the dialog's own type. The type-to-button mapping is irregular: types 1 to 5 are RadioButton1, 2, 4, 5 and 3. I'll index it with Choose on iPtype. Checking a button raises CheckedChanged, so RadioButton1, 2 and 3 must each exit when iPtype is their own type. RadioButton3 stops being empty and does a real switch to type 5 when the dialog stands for type 1 or 2. RadioButton4 and RadioButton5 need no guard, because no dialog deriving from this one is type 3 or 4. Every type switch now carries i3P instead of 0. Split-level state carries over through ReadCurStatus, which probably stores CheckBox4; I should confirm that.

The 3P box is now set in Load to the dialog's own state, i3P = 1. When i3P is 1, that assignment fires the handler, so the handler must exit when the box matches the dialog's own state. Otherwise it reopens the same type with 1 − i3P. CheckBox4 changes from "close when unticked" to "close when it differs from bSFT". Load still sets it from bEzPstair_IsSFT, so if the stored flag disagrees with the dialog that was opened, the dialog closes at once and switches. That matches the old behaviour for the split-level default. It relies on the caller opening the dialog that matches the stored flag, which I'll check in the main routine. Button1 confirms with iPtype and i3P, keeping SwitchMode 0 and bEzPstair_OK set as the confirmation marker.

Beyond this form, the derived dialog classes need constructors that set these fields. The caller that picks a dialog from type, 3P and split-level state has to know all 20 and react to SwitchMode. That dispatch needs a look so that each combination actually reaches its own dialog.

Tests should run the whole settings job from a USERS5 string. One test should cycle through every dialog: toggle 錯階, toggle 3P定位, toggle 錯階 again, then pick the next type, for each type. It should assert the exact sequence of dialogs and that the last one's 確定 writes its type and 3P value. Another should check that a straight-to-L switch keeps the edited width and writes 16 fields with type 5. A third should confirm the three-flight dialog still writes a new step count and depth correctly.